The camera view code has accumulated clutter that makes it harder to read and change safely. The label-background brush is named as if it were red when it actually paints pink. The tracking loop computes values nobody uses. Several casts are redundant. The save-folder, file-name and snapshot-path strings are built from needlessly fragmented pieces. The plate loop also carries a defensive copy with a comment that no longer explains anything real. Please tidy this up without changing any behaviour: folder layout, file names, colours, scaling and recognition must all come out exactly as they do today.

Everything I want to touch here is cosmetic or dead, so my guiding constraint is that the observable output stays byte-for-byte the same. The brush used to fill the text background behind plate labels is called `_redBrush`, but it is built from `Color.FromArgb(255, 1, 228)`, which is a pink/magenta. I'll rename it to `_pinkBrush` and update its one use in the drawing code, keeping the colour value itself. I still need to search the project for any other reference to `_redBrush`. It is probably a private field, but a rename that misses a caller would break the build.

In the tracking block, each `TrackResultManaged` gets turned into a `Rectangle rect`. That rectangle is then expanded with `TGMTtransform.Expand`, and a `Color col` and a `text` string are prepared. None of these appear to feed anything further down; the loop goes on to work with `m_IDs` and `m_centroids`. The `show_polygons` list declared before the `if (Program.enableTracking)` block also looks unused. Before deleting them, I'll confirm that nothing later in that loop or method reads `rect`, `expand`, `col`, `text` or `show_polygons`, and that `Expand` is a pure computation rather than something with side effects. If either check fails, the removal changes behaviour and I'll keep that part. The local `box` stays, because the loop still needs it.

The plate loop copies `quad` into `localPolygon` before capturing it in `Task.Run`, with a comment saying the copy gives each task its own polygon. Since C# 5 the `foreach` iteration variable is scoped per iteration, so capturing it directly is already correct. The copy and its comment are misleading noise. I'll capture the loop variable, which I'm renaming to `polygon`, directly. The one assumption I need to verify is that the project builds with C# 5 or later. An older compiler would bring back the shared-variable capture bug. The per-iteration `FastClone` of the frame stays, since each `Recognize` task still draws on and disposes its own bitmap.

The casts I'm dropping are ones where the other operand already forces floating-point division. `(double)resizedBmp.Width / Program.inputWidth` is still a double division, and `(float)bmpPlate.Height / bmpPlate.Width` is still a float division. The scale of 3 for a 1920-wide crop against a 640 input, and the minimum-width enlargement to 300, come out the same. The `(Task _)` lambda parameter type is inferred anyway, and `(id + 1)` needs no parentheses as a format argument.

The string simplifications need exact equivalence checks. The directory format made from concatenated pieces joins to `Camera{0}\{1}\{2}\{3}\` with the same four arguments: ID + 1, year, two-digit month, two-digit day. The date pattern `"yyyy-MM-dd"+"-"+"HH-mm-ss"` is just `yyyy-MM-dd-HH-mm-ss`. For the take-picture path, substituting the constants "input" and ".jpg" into the verbatim format gives `{0}\input\{1}.jpg`, which matches the old result. In a verbatim string the backslash before `{1}` is literal and does not interfere with the placeholder.

Because the intent is zero behavioural change, any test should pin outputs rather than structure. It should check the save directory and file name produced for a fixed `DateTime` and ID, including the `_frame.jpg` suffix and the random five-character tail. It should check the snapshot path under `input`, the scale value for a wide crop and for one no wider than `inputWidth`, and the enlarged plate height below 300 px. A manual run with tracking enabled and several plates in one frame would confirm that each recognition task still receives a distinct polygon.